The Lucky Vegas Deal or No Deal test does not test what players get. It fakes a mini-game result with made-up cases and a bonus payout of 5, passes it straight to the mini-game controller, and checks the payout field on that object. The server never makes the spin and the chips never change, so a trust-client payout that the server rejects or miscounts would still pass. I want the test to start the mini-game from a real server spin and to prove that the banker's offer is credited to the player, with client and server chip counts agreeing.

Today the test sets scatter tiles on the first three reels with S.Tile, marks the view busy, and builds a MiniGameResult by hand: ResultType DELAYTOKENTRUSTC, BonusPayout 5, and a fixed list of twenty case values. It calls MiniGameController.Instance.ProcessMiniGame directly and waits on its completion callback. After the deal it asserts that r.TotalPayout equals offer times 5. That only shows the controller wrote a number into an object the test owns. The spin number, bet unit and chip credit that PlusMyTokens checks on a trust-client mini-game are never exercised.

Instead I force a real spin. I trigger a server outcome with three scatters on the first three reels and a "dond" trigger, clear the user's engines, spin, and take gameResults[0] as the mini-game result. Then I clear engines again and reset the trigger with "{}", probably so later spins come out plain and no leftover engine state stays on the user. I take the starting chips from scene.User.Chips after that. The case values come from r.listData, deserialised as ints, so the test depends on no hard-coded table. The win label is checked as offer times r.bonusPayout. I could keep the hand-built result and only add a chip check, but that would still skip the server's record of the spin. The server-side check needs the bet unit and whether the spin carried a DELAYTOKENTRUSTC result, and only a real spin gives it that.

For the finish I wait until the view is idle and the client cash equals before plus offer times bonusPayout. Then I flush and assert that S.Cash() equals scene.User.Chips. That pins down the credit on both sides. The reels must still be shown afterwards.

The same move applies to the Classic7 wheel test, which has a matching fabricated result. Its expected label and total should come from r.lineNum and r.totalPayout. Whether any other mini-game tests still build results by hand needs a look.